The dental client can only work with claims through the older version of the Försäkringskassan dental insurance service. The web service and the server now speak V4 for claims, and a V4 request validation screen is being added, but the client has no V4 way to validate a claim, save it, send a single claim, or send a list of claims. The client needs V4 versions of all of these, behaving like the current ones: the same confirmation prompts, the same patient lookup, and the same handling of lists. Without them, claims cannot go through V4 at all.

This handler class already covers the older claim flow. The method just above returns the user's answer from a confirmation prompt after a submit. Each of these methods is a thin client wrapper. It resolves the patient, asks the user where needed, and forwards the call to SystemGlobal.Instance().DentalWebService. The web service now has V4 counterparts for validate, save (two overloads), validate-and-save and submit-and-save. The new request validation code calls TandenValidateClaimRequest_V4 on this layer and expects a ValidateClaimResponse4Type back. So this class needs matching V4 entry points, or that code will not compile.

I will mirror the existing pattern and not build a shared version-agnostic path. The response types differ between versions (TandenV4.ValidateClaimResponse4Type), and the web service signatures differ too: the V4 save takes an optional stbAmount that defaults to 0. A generic wrapper would have to cast or branch on version at every call. Separate _V4 methods keep the older flow untouched and match how the web service and facade layers split the versions.

For validation and single submission, the patient comes from the claim itself. PatientActor_ID is read only when SeClaimMessage has exactly one row. With zero or several rows, patientID stays 0. If the ID matches SystemGlobal.Instance().ActiveCustomer.ActorID, I reuse the active customer handler. Otherwise I create a new PatientHandler. Its CountryCode, DisplayedPersonalNo, EUCertificateNo and PassportNo are then sent to the service. Validation runs only when CheckIfCustomerIsSelected reports a patient; otherwise it returns null. The combined validate-and-save treats null as "do not save" and hands back the incoming set unchanged. It omits stbAmount, so that value is 0. Single submission asks the testimonial question first. On Yes it submits row index 0. On any other answer it warns that the request is saved but not sent to FK, and leaves the set as it is.

The list submission is the most involved part. I clone the incoming set's schema into returnSet. For each SEClaimMessage row, I import the claim and its children through the SEClaimMessageTreatments relation before any check, so skipped rows still appear in the result. I look up the patient's identity in the caller's table using a Select filter made from the column name and the raw ID. If no customer row matches, the claim is kept but never sent and gets no row error. A claim is sent only when CountPreviousClaims returns zero for its clinic, personal number and CreatedDate. Otherwise it gets a RowError telling the user to send the earlier claims first. An OpusException is handled and written into RowError. Then the user is asked whether to continue. On No, what has been collected so far is merged and returned. The index i counts every source row. Each pass imports exactly one claim, so i points at the row just imported, as long as the service keeps the earlier rows in the set it returns.

Edge cases to keep in mind: the table name appears in two spellings, "SEClaimMessage" and "SeClaimMessage". DataSet lookup ignores case only while no two tables differ solely in case. Merging into an empty resultSet copies the schema first. Later merges update existing rows only where a primary key exists, so the result probably depends on how these tables are keyed. That needs a look.

A test should check that validation returns null with no selected patient and that validate-and-save then returns the input unchanged. It should cover the Yes and No paths of single submission. For lists, it should check that a claim with no matching customer row is kept with no error, that a claim with earlier unsent claims gets the expected RowError and is not submitted, and that answering No after an exception returns the rows handled so far, including the failed one.